The business-rule classes select their SQL operation by passing a member of `DbParamtersEnum` to `SQLParamters`, and the member names carry inconsistent, table-specific prefixes: `Base_Insert`, `Base_FilterDeposit`, `HandFees_Base_Filter`, `Fees_SearchFilter`, `Personnel_JobType_GetMaxNum`, `HSPR_BillData_GetMaxNum` and others. The operation set in `RuleDataAchieve` is being reduced to short, generic operation names, and the rules for the advance-fees detail, fees detail, fees, job type and bill data tables must compile and call the same insert, update, delete, filter, list, search and max-number operations they call today.

In this advance-fees detail rule class, each method builds an `RDAHSPRAdvanceFeesDetail`, fills in `Item` (or only `RecdID`, `SQLEx`, or `CommID` with `SQLEx`), and asks `SQLParamters` for the command that matches the operation. The result goes to `DAccess.Excute` for writes or `DAccess.DataTable` for reads. The operation is chosen only by the enum member: `Base_Insert`, `Base_Update`, `Base_Delete`, `Base_Filter`, `Base_FilterDeposit`, `Base_GetMaxNum` and `Base_SearchFilter`. Nothing else in these methods cares how those members are spelled.

The naming has drifted, and the enum is being reorganised around generic operations. The `Base_` prefix says nothing, and other rules add their own prefixes, such as `HandFees_Base_Filter`, `Fees_SearchFilter`, `Personnel_JobType_GetMaxNum` and `HSPR_BillData_GetMaxNum`. Once those members are renamed or removed, every call site stops compiling. So each caller has to move to the member that names the same operation: `Insert`, `Update`, `Delete`, `Filter`, `GetMaxNum` and `SearchFilter`. The deposit-style filter `Base_FilterDeposit` maps to `ListFilter`, and in the fees rule `HandFees_Base_Filter` maps to `HandFilter`.

I am renaming at the call sites instead of keeping the old names as aliases. Aliases would leave two spellings for every operation and keep the clutter this cleanup is meant to remove. The risk is that each `RDA*` class's `SQLParamters` switch must now handle the new member exactly as it handled the old one. That needs checking in `RDAHSPRAdvanceFeesDetail` and its siblings, and I probably need to update those switches together with these callers. `ListFilter` needs the closest look. If an `RDA` class does not handle it, the call could produce no command or the wrong one, and the build would not catch that. A job-type or bill-data `GetMaxNum` case that was table-specific before must also still return the same query.

Besides this file, the same substitution applies to the fees detail, fees (including the park-lend insert), personnel job type and bill data rules. In the bill data rule, the `KernelDev.DBUtility` and `Interop.SQLDMO` using directives can go, and I should confirm nothing there still needs them. The behaviour inside the changed methods stays the same: the max-number method still reads `T.Rows[0]` when rows exist, and the writes still call `Dispose()` afterwards. I also need to search the rest of the solution for leftover references to the old member names, since other rule files probably use them too.

For tests, each operation on `RDAHSPRAdvanceFeesDetail` should produce the same `DbParamters` command text and parameters as before. The cases to pin down are insert with the assigned `RecdID`, update, delete by `RecdID`, filter, the list filter, search with an `SQLEx` clause, and max number for a given `CommID`. A similar check for `HandFilter` and `SearchFilter` on `RDAHSPRFees`, and for `GetMaxNum` on the job type and bill data classes, would catch any switch case that got missed.